While the service is running, pressing Ctrl+C in its console does not stop it. The keypress is swallowed and the process keeps going, so the only way out is to kill it. Ctrl+C should end the process cleanly through the existing exit handling, the same way it does once startup has returned.

Main currently builds a StartupRoutine and calls Initialize, and only after that does it hook Console.CancelKeyPress to ExitEvent. Initialize blocks for as long as the host runs. That means the handler is not attached during the whole period when the program is actually doing work. It only gets wired up after Initialize returns, and from there the ReadKey loop takes over, which never ends on its own and relies on ExitEvent to leave.

The fix is to register the handler before Initialize, right after the UseSocketsHttpHandler switch. The switch has to stay first, because it must be set before the host and any HttpClient exist. I could instead try to start the host without blocking, but that would change startup behaviour more than this needs to. A check should confirm that Ctrl+C during the running host reaches ExitEvent and ends the process. It should also confirm that Ctrl+C still works in the later ReadKey loop.

One thing still needs a look. If the host installs its own console lifetime handler, both handlers may fire. ExitEvent's behaviour in that case, and whether it sets Cancel, probably decides which handler wins.